When printing asset labels for the checked grid rows, a failed print is silently skipped and only the final "Label gedruckt an" count is shown. Users need to see the error message for each label that fails, so they know which rows didn't print and why.

Right now the loop in form_main calls labelPrint.SetPrintParams for each checked row and adds one to printed only when the result is not Nothing and isError is false. When isError is true, the RMESSAGE it carries is thrown away, so the summary is the only feedback. I want an error result to show its RMESSAGE in a MsgBox, and any other non-Nothing result to count as printed. A Nothing result still counts as neither. The summary message stays as it is afterwards. One prompt per failing row is acceptable, because failures should be rare and each message belongs to a specific row.

That feedback only helps if the call reaches the database. DBLayer replaces Nothing or an empty string with " " only inside the string branch, which comes after params(c).GetType has already been called. A Nothing parameter, for example an empty grid cell, probably throws there. So I'm moving that replacement ahead of the type checks in each place it appears. Tests should check three things: an error result shows RMESSAGE and is not counted, a success is counted, and a Nothing parameter reaches the procedure as " ".